In the dialog for creating a ready product for a warehouse, typing in the product search box before the product list finishes loading in the background crashes the dialog. Typing early should show no matches rather than fail, and the search should work once loading completes.

The constructor starts a background Task.Run that fetches products and fills AllProducts. ExecuteTextChangedCommand filters AllProducts with a case-insensitive Contains on Title. If the user types before the fetch completes, AllProducts is still null and the Where call throws. The comment in the constructor already warns about exactly this null. The smallest fix is to fall back to an empty sequence at the point of filtering, using AllProducts ?? Enumerable.Empty<Product>(). Then an early keystroke just yields an empty Products collection. I could instead initialise AllProducts to an empty collection, but I would first have to check how the loader assigns it. Coalescing at the single read site doesn't depend on that. I also need to update the constructor comment so it says early typing finds no matches.

This has a limit. The results don't refresh when the load finishes, so the user has to type again to see matches. A product with a null Title still throws, and this change leaves that as it is. A test should call the text-changed command with non-empty text while AllProducts is null and assert that Products is empty and no exception is thrown. A second test should assert that normal matching, for example "col" finding "Cola", still works once AllProducts is populated.